A player set up with no inventory items breaks the HUD refresh. Whenever any inventory display element (texture, name, amount or points) is assigned, updating the GUI indexes into the empty inventory and fails. A player with an empty inventory should still get a working HUD, with those inventory elements simply not updated.

Right now the GUI update in Player checks each inventory display field (inventoryGUI, invNameGUI, invAmountGUI, invPointsGUI) only for null. It then reads inventory[currentInventory] to get the amount, texture, name and points. If the inventory collection is empty, that index is out of range even when currentInventory is zero. Since Unity calls this refresh routinely, the error repeats and everything after it in the method probably never runs. The weapon texture update above follows the same pattern with weapons[currentWeapon], but I'm leaving that alone in this change.

The fix is to add a length check on inventory next to each existing null check. I'll use Extensions.get_length, the helper the file already uses; its exact semantics are unclear from the name, so I should confirm it returns the element count. Another option is to skip the whole inventory block with an early return, but that would also skip anything that comes after it, so per-field guards are the narrower change. With an empty inventory the fields simply keep their previous values rather than being cleared. A test should update the GUI with an empty inventory and all four fields assigned, and confirm it runs without an exception. A second test should confirm that a non-empty inventory still shows the amount, name, texture and points as before.